The work order position service does not line up with the names the rest of the code calls it by. Callers expect `CalculateCutOffQuantityAsync(itemCode, quantity)` and `CanCloseAsync(docEntry, lineNumber)`. The service instead exposes the cut-off quantity calculation under another name, with the quantity first, and the close check under a longer name. Both operations should be reachable under the expected names and argument order, and they should keep behaving as they do now.

Today the service offers ComputeRecommendedQuantityAsync(decimal quantity, string itemCode) and CheckCanClosePositionAsync(docEntry, lineNumber). The other partial of the service already refers to CalculateCutOffQuantityAsync and CanCloseAsync as the names it works with. The repository interface probably declares them that way too, so these two methods probably do not satisfy it. I could add thin wrappers under the new names, but that leaves two entry points for the same logic. Renaming in place is simpler. The parameters swap so itemCode comes before quantity. Because the types differ, any positional caller left on the old order fails to compile and does not misbehave silently. Callers using named arguments keep working once they switch to the new method name. I still need to search for references to the old names in controllers and tests.

In the close check, I want the company SubAssembly setting read before the result DTO is built, so that SubAssemblyBehaviour is set in the initializer next to CanClose = true. That is a small tidy-up. The read still happens after the existence check and the item-code query, and the same value ends up on the DTO for every company setting. ItemCode is still trimmed afterwards. A test should cover three things. First, the interface is satisfied under the new names. Second, CalculateCutOffQuantityAsync still rejects a blank or whitespace-only item code. Third, CanCloseAsync returns CanClose true with SubAssemblyBehaviour filled whatever the setting is.